Several Android view files, including this activity in Eclipse.Logbook.Views.Activities, carry using directives that point at namespaces they no longer use or that may not exist any more. That causes warnings, build friction and confusion. The imports should list only what each file really uses, with no change in behaviour.

This activity file imports Eclipse.Logbook.Platform.Droid.Droid, Eclipse.Logbook.Helpers and Eclipse.Logbook.Splash. As far as I can tell nothing in the file depends on them. The odd doubled ".Droid.Droid" name looks like a leftover, and stale imports like these probably block a build whenever a namespace is renamed or dropped. The safest fix is to remove the dead usings and leave everything else alone: Android.Provider, Android.Nfc, Java.Lang, the Process alias and the other imports all stay. I won't reorder or rename them, so the edit stays small and easy to review.

The same cleanup runs through several other views and fragments, with the same kind of unused imports. One of those is ActivateFragment, where I drop the relative "using Plugin.Network" and import Eclipse.Plugin.Network by its full name. In the fragment that declares the Reach field, I change Plugin.Network.Reachability to Eclipse.Plugin.Network.Reachability so the name resolves without depending on which namespaces happen to enclose the file. Before removing each directive I still need to check that none of its types (helpers, splash or platform classes, extension methods) are used in the file. Extension methods are the easy one to miss. There's no behaviour to test here. The check is that the solution compiles cleanly, with no new unresolved symbols, and that the app runs the same as before.